The map should offer PvP variants of the medium room that lock into a fight once two players are inside and unlock when only one is left. Today the room cannot count players reliably from the damageable layer, because each player has more than one collider on it. Each player should count exactly once.

Right now the player setup puts two colliders on the damageable layer. The solid capsule on "Player_Model" is the hitbox, and the body "Player" is also set to `layer`, which is probably the damageable layer. So anything that gathers colliders by `LayerMask.GetMask("Player_Damageable")` sees two hits per player. Enemy targeting copes with that. A PvP room counting occupants does not: one player would look like two and lock the room. I will stop assigning the layer to the body and leave the hitbox as the player's only collider on that layer.

The body keeps its trigger capsule and the "Player" tag. Zones, doors, decals and enemy bullets match it through the tag or its components, so they should be unaffected. I still need to check that no other code relies on the body's layer. Enemies should still find targets through the hitbox. The PvP room builder needs the layer name, so I am making `DamageableLayer` internal rather than repeating the string.

A test should cover this. With one player in the room there is no fight. With two players the fences, door springs, post-process and music switch on and respawning is disabled. When one player leaves, the room unlocks and the remaining player can respawn again.